Pausing and resuming mid-round misplaces notes. When I tap the pause button in mode 2 while a note is sliding in, the tap itself drops the note. When I tap "Back to game", letting go of that tap drops the note I was holding, and a note I had dragged but not yet released is unfrozen on resume and falls. Pausing should not move anything: after resuming, a held note should stay where it was, still frozen and under my finger, and the pause tap should never count as a drop.

Right now Update treats any mouse button release during play as a drop. The drag branch records mouseSPx and markOriginalCurrentMatPosition on a press, then calls MoneyDrop and MarkMoney on GetMouseButtonUp. But the tap on btn_BackToGame starts while the game is paused. Its release lands in a frame where play has resumed, so the note drops even though no press in play ever picked it up. In the canDrag branch, GetMouseButtonDown drops the sliding note, and a press on btn_pause passes that test too. The pause code freezes the current note when its x is below 2. BackToGame unfreezes it under the same x test, so a note that was moved but not released starts falling.

I will add a flag, isPressInGame. It is set only when Update reads a press during play and is cleared in BackToGame, and the release drops the note only while it is set. That way a release only counts if Update saw the matching press. It is more reliable than trying to guess when the resume tap ends. For the pause tap, I will skip the canDrag drop while btn_pause.IsPressed. In BackToGame, I will unfreeze the note only if currentMat == markMoney, meaning it has already been dropped and marked. A note that is still held stays kinematic. I will also update the comment on the x < 2 test in the pause code to match.

The test harness's click now simulates a real tap, with a press frame and then a release. The tests should check that after resuming and dragging, the note sits at its dragged x and is still kinematic. They should also check that in mode 2 a click on btn_pause leaves the sliding note's x velocity at -4.